The application's VisualTreeExtensions.FindChildByType keeps its own breadth-first walk of the visual tree. The shared WpfTools library already provides a visual-child search. Keeping a second copy means two implementations that can drift apart. FindChildByType should defer to the shared helper so there is one place that defines how a descendant of a given type is found.

Right now FindChildByType returns null for a null parent. Otherwise it walks the tree level by level with a Queue, using VisualTreeHelper.GetChildrenCount and GetChild, and returns the first child that is a T. So it finds the shallowest match. WpfTools has DependencyObjectExtension.FindVisualChild<T>. I'll make FindChildByType a thin wrapper that calls it. I'm keeping the wrapper rather than renaming every caller, so existing call sites don't change. The Collections.Generic and Media usings go away, and the WpfTools.Extensions namespace comes in.

The risk is behavioral. I still need to check whether FindVisualChild searches breadth-first or depth-first, and whether it tolerates a null parent. If it is depth-first, a deeper match could be returned before a shallower one in a sibling branch. The doc comment should say "first descendant", not "nearest". A test should pin down null input returning null, a tree with no match returning null, and which match wins when the same type appears at different depths in different branches.